The compiler no longer builds against the reworked instruction-node definitions. Instruction types are now referred to by their II_-prefixed names (II_JUMP_FALSE, II_JUMP_LOCAL, II_SWITCH), and the node classes are reached through Quasar.Compiler.InstructionNodes as a static container. This file still uses the old enum member names and a namespace import. It needs to compile again and keep the same jump-following and JumpIfFalse enumeration behaviour.

This file imports Quasar.Compiler.InstructionNodes as a namespace and compares node types against InstructionTypes.JumpIfFalse, JumpAlways and Switch. Two places do this. One is the iterator that yields every non-nop JumpIfFalse. The other is the loop that follows a chain of jumps, switches and functions: it moves to JumpTarget for jumps and to ExitJump for a switch. Because InstructionNodes is now used as a static container, the namespace import has to become "using static", so that JumpAlways, JumpIfFalse and Switch still resolve unqualified. The enum members have to be renamed as well. JumpAlways maps to II_JUMP_LOCAL, JumpIfFalse to II_JUMP_FALSE, and Switch to II_SWITCH. The control-flow and transform files map JumpAlways and JumpIfFalse the same way, so I will follow that mapping.

I am keeping this a mechanical rename rather than introducing aliases or helper predicates, because the sibling files make the same literal substitution. The casts to JumpAlways, JumpIfFalse and Switch stay as they are, since the class names are unchanged. The function case in the jump-following switch is not touched and probably needs no edit, but I should check that nothing else in the file uses old enum names. A build is the main check. A test should pin down two things: that jump chains resolve to the same final node as before, and that the JumpIfFalse enumeration still skips nops.